Coroutines across the game scripts have numbered or misspelled names like corrotine_1, corrotine2 and jump_corotine, which say nothing about their behaviour. In this script, the muzzle-flash coroutine should get a name that says what it does, so readers don't have to trace its body.

Here the coroutine named corrotine_1 cycles three muzzle objects, each on for 0.015 s with a 0.015 s gap, then restarts itself with StartCoroutine until the object is destroyed. Start launches it once, after looking up Player by the "player" tag. Nothing about the name tells a reader it flashes muzzles, and several other scripts also have their own corrotine_1, which makes searching for callers noisy. I'm renaming it to flash_muzzles, which matches the summary comment already above it. Behaviour, timings and the requirement that muzzles hold at least three entries stay exactly as they are.

Both call sites have to change together: the one in Start and the self-restart at the end of the coroutine. I'm calling it directly, not by a string name, so the compiler catches any missed reference. The method is public, so anything outside that calls corrotine_1 on this component still needs a check. A test only needs to confirm that the muzzles still toggle in order and the loop keeps running.